Looking objects up by name and listing the visible scene each repeat their own loop over every engine object, with their own active check. I want both to rely on one shared notion of which objects are live and active, so that name lookup and the screen dump stay consistent with each other.

Right now Find walks Engine.objects and returns the first match. A "#id" name matches any object whose hash code equals it, active or not, and a plain name matches only an object that is activeInHierarchy. Show walks Engine.objects again and skips inactive objects itself. So the active filter lives in two places, and other callers probably do the same. I'd rather name lookup go through GameObject.Find and the dump go through one Engine.activeObjects() helper. Then "active" means the same thing everywhere.

The "#id" case must still reach inactive objects, so it keeps searching Engine.objects, now through List.Find. A null result still throws ArgumentException with "no object " plus the name. I need to check that GameObject.Find returns only active objects and yields null, not an exception, on a miss. I also need Engine.objects to really be a List. Tests should show that Find ignores an inactive object with a matching name, that it resolves an inactive one by "#id", and that Show lists only active objects.